The processing-window check builds the current clock time from three separate reads of the system clock. If the clock rolls over between those reads, for example at a minute or hour boundary, the time it builds can be wrong. That can flip the in-window or out-of-window decision right at the From or To edge. The time it builds should come from one consistent moment.

Right now testTime is built by taking OptionsProcessing.cDateForLimitProcessingWindow and adding DateTime.Now.Hour, then DateTime.Now.Minute, then DateTime.Now.Second. Each property access is a fresh read of the clock. If the hour ticks over between the first and second read, say from 16:59:59 to 17:00:00, I could end up with hour 16, minute 0 and second 0. That gives 16:00:00, which is a full hour off. The same kind of tear can happen at a minute boundary. Because the window is inclusive at From and exclusive at To, these boundary instants are exactly where a wrong time matters most.

The fix is to capture DateTime.Now once into a local and take Hour, Minute and Second from that one value. The rest stays as it is: the same base date, seconds kept and milliseconds dropped. I could use now.TimeOfDay instead, but that would also keep the milliseconds, which changes the documented behaviour, so I'm sticking with the three components. A deterministic test would need an injectable clock, which this method probably doesn't have yet.